ConverterTaxa, which spells out a rate in Portuguese words, drops the decimal part when the current culture formats numbers with a dot. The "Inteiros e … Décimos de Milésimos" part should appear under any culture. The decimal digits should also be spelled correctly when they start with zeros.

Today ConverterTaxa formats pValor with "###0.0000" and only splits integer from decimal when the result contains a comma. Under a dot-decimal culture, hasComma is false, so the four-digit fraction is never pulled out and the "Inteiros e … Décimos de Milésimos" suffix is never added. I can make the formatted string use a comma whatever the culture by replacing "." with "," right after formatting. Then the existing comma-based split and the hasComma checks work as they are, and I don't have to rewrite the parsing for two separators. The comment about the split also needs updating.

The fraction always has four digits, so values like 0.0500 give StrDecimal "0500". Passing that straight to RetornaExtensoDescricao could misread the leading zeros. So I trim leading zeros before spelling it out. The Convert.ToDouble(StrDecimal) > 0 guard still runs on the untrimmed text. Trimming only happens when that value is positive, so it never produces an empty string.

Note that Convert.ToDouble itself depends on the culture. Under a dot culture, "0500" still parses correctly because it has no separator. Tests should cover the same value under a dot culture and a comma culture, a fraction with leading zeros, and a whole number that must keep no suffix.